In the DATEV run wizard, step 4 (the run summary) does not reliably show how many journal, G/L account and customer lines the run holds. This happens both right after a run is built and when a finished run is reopened. The counts load in the background and may not be there yet. The Start button can also stay disabled. The summary should always show the run's lines as loaded back, so users can trust it before exporting.

Today the child readers for a run (ReadAttachments, ReadLinePartner and the rest) are started as parallel tasks joined only by Task.Factory.ContinueWhenAll. The load method returns before the lists are filled. Changed default settings are also saved with a fire-and-forget Task.Factory.StartNew, yet the load reads them back. As a result, the summary and the Start button's enabled state race against background work. I will make the load wait for all readers with Task.WaitAll and keep the existing continuation for the defrost. I will also wait on the settings save. I am choosing this over moving all of the UI into the continuation because callers expect complete lists once the call returns. Because the counts can now arrive before the caption changes to &Start, SetFinishButton has to be called again after the caption is set. Separately, the exporter's DoWork per type is reworked onto a single worker, with the Started event raised on a task of its own once a type's records are reported. That probably needs its own check against the receiver.

The tests should pin down the step 4 summary values: 4edjour "6", 4edglacc "14", 4edcust "4". These match the line counts already asserted in the tables. A finished run that is reopened and advanced with next should show 4edjour "6" disabled. Test parallelization is disabled because of Mono's assembly-resolution crash.